Endurance difficulty checks in the button handling compare `EnduranceLevelManager._difficulty` against bare numbers 1 and 3. Those are hard to read and easy to get wrong. The checks should name the difficulty they mean, matching how the rest of the endurance code refers to it, with behaviour unchanged.

Right now `ButtonManager` tests `_difficulty == 3` to take two seconds off `timeRemaining` on each step. It tests `_difficulty != 1` to decide whether a camera turn calls `IncrementMove()`. The comments explain what 1 and 3 mean, but the code itself does not. `EnduranceLevelManager` now has a `Difficulty` enum with easy, normal and hard, and it switches on `(Difficulty)_difficulty` so that 1 is easy, 2 is normal and 3 is hard. I'll compare against `(int)EnduranceLevelManager.Difficulty.hard` and `.easy`.

I'm keeping `_difficulty` as an int and casting at the comparison rather than retyping the field. Retyping would touch every reader and writer, probably including menu code. The cast only works if the enum's underlying values really are 1, 2 and 3. That mapping needs a check, because an enum starting at 0 would silently change behaviour. A test should pin two things. On hard, a step reduces `timeRemaining` by 2. On easy, a camera turn does not increment moves, while on normal it does.